The cutting code in the 2D editing plug-in names its locals by number: segment2, segment3, segment4, segment5, poly2 and iResult2. Readers cannot tell which variable is a guide line, the outline being cut, or the cutter. This is logic where the two intersection lambdas and the segment endpoints are easy to mix up. Please give these locals names that say what they hold, so the guide-building, line-splitting and polygon-edge-splitting parts read clearly. Behaviour must stay exactly the same: the same cuts, pieces and ordering.

The method first gathers cutting segments from the new guides. Each guide line becomes a Line2, and it is lengthened by 100 at each end when it is a line guide with no extension type. Then the method splits the outline. If the outline is a BaseLine, it is converted to view coordinates and intersected with every cutting segment. Only hits where both lambdas lie in 0..1 are kept. The hits are sorted by distance from the start point, and consecutive pieces are emitted. If the outline is a BasePoly, each edge of its polygon is intersected the same way, and the hits are collected into mids.

The logic holds up. The names do not. segment2 through segment5 differ only by a digit, yet they play different roles. One is a guide being prepared. One is the line under cut. The other two are the cutter inside a loop. poly2 and iResult2 carry numbers for no reason a reader can see. In the line block, segment3.Intersection(segment4) means which lambda belongs to which segment has to be worked out by tracing back. That is exactly where a later edit could go wrong.

I'll rename by role. The guide line becomes guideSegment. The outline's line becomes lineSegment. The loop variable in both intersection loops becomes cuttingSegment. The polygon outline becomes outlinePoly. The polygon loop's result becomes plain iResult, to match the line block. I prefer reusing cuttingSegment and iResult in both blocks over inventing distinct names. The two blocks do the same job on different geometry, and matching names make that easy to see. C# only forbids a name that clashes with a variable in an enclosing scope. These two foreach loops sit in sibling if-blocks, so reuse is legal. Before relying on that, I still need to look at the rest of the method. An earlier or enclosing declaration of iResult, cuttingSegment, lineSegment, guideSegment or outlinePoly would produce a compile error. The same goes for any name captured by a lambda further down.

Nothing else should change. The calls to Extend, Intersection, Sort with VectorDistanceComparer, and the p1/p2 accesses keep their arguments in the same order. So lineSegment stays the receiver of Intersection, and cuttingSegment stays the argument. That keeps LambdaA tied to the outline edge and LambdaB to the cutter. The existing comments talk about behaviour, not variable names, so they stay valid as they are. The variable line, oPoly, oEdges, edge and mids are already descriptive, and I'll leave them alone.

There are no new edge cases, because control flow is untouched. The conditions that matter stay as they are. The lambdas are compared with >= 0 and <= 1, so a hit exactly at an endpoint still counts. An uncut line still adds no segments. A single hit still yields start-to-hit and hit-to-end. The extension still applies only when the guide type is Line and the extension type is None. The only thing to check is that each old name is fully replaced, with no stray segment4 or iResult2 left behind.

A test should pin behaviour, not names. One case is a line crossed by one guide: two pieces, split at the crossing. Another is two guides at known fractions: three pieces in start-to-end order. Another is a guide whose drawn ends fall short of the line but which reaches it once extended by 100. Another is a polygon edge split by a cutter. Running these before and after the rename should give identical segment lists.